The HUD's cosmic-fate label can fall out of step with the universe's actual fate. It only picks a new text key when it believes the fate has changed. If that belief and the displayed key ever disagree, the HUD keeps showing an outdated fate. The label should always match whatever fate the dark-matter activity reports on that frame.

Right now UniverseHUD remembers the last fate in a separate `lastFate` field, set to `CosmicFate.Stable` in `Start`. It only reruns the switch that picks `latestCosmicFateKey` when `fate != lastFate` or the key is empty. That gives two pieces of state that must agree: the remembered fate and the key. If anything else writes `latestCosmicFateKey`, or the two drift for any other reason, the guard blocks the refresh. I still need to check whether other code in the class touches that field. The saving from the guard is negligible. The switch only assigns one of four string literals, so it does no allocation and no real work.

So I'm dropping `lastFate`, the `Start` method that only set it, and the guard. The switch on `darkMatterActivity.GetCosmicFate()` will run on every update, which makes the key a pure function of the current fate. The `isStable` logic and the rest of the update stay as they are. One edge case remains: a fate value outside the four cases leaves the key unchanged, which is the same as before. A test should set each fate and check the matching key on the next update. It should also force the key to some other value with the fate unchanged and confirm the next update restores the correct key.